The client's classes log through an in-house wrapper type named `Tigger`, imported from `WinClient.Tiger`, instead of using NLog directly. This affects the best-location service, the VPN service and the WireGuard wrappers, among others. The indirection adds an unusual name, and it couples every class to a project that only forwards calls. We want each class to hold an NLog logger obtained from `ApplicationDataManager`. All existing log messages and their levels (Trace, Info, Warn, Error) must stay exactly as they are, so log output and diagnostics keep working without change.

Right now `BestLocation` keeps a private readonly field `_tigger` of type `Tigger`. It is initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`, and the class imports `WinClient.Tiger` to get it. Every diagnostic in the class goes through that field. That covers the error in the catch blocks, the warning when the current algorithm is null, the warning when Geo is chosen but `_geoData.ClientIpGeo` is null and it falls back to Ping, the null-servers warning, the start and trace messages of the latency path, the zero-coordinate warning, and the final info line. The same pattern repeats in `WireguardIntegration`, `ServiceVPN`, `Wireguard` and other classes.

The need is mostly about structure. Whatever `Tigger` wraps, the classes only ever call Trace, Info, Warn and Error on it. That means NLog's `Logger` can take its place directly. Doing so removes the dependency on the `WinClient.Tiger` namespace, and the code then reads like any other NLog user. I have not checked whether `Tigger` does extra work, such as enrichment or filtering. I need to look at its implementation before I remove it, so that no behaviour is silently dropped.

I want the change to be a plain rename of type and accessor: `Logger _logger = ApplicationDataManager.Instance.GetCurrentClassLogger()`. The other option, `LogManager.GetCurrentClassLogger()` called inline in each class, would skip `ApplicationDataManager`. That would bypass whatever setup `ApplicationDataManager` does centrally, and it would scatter the logger-creation policy across the code. Keeping the accessor on `ApplicationDataManager` keeps that single point of control. So `ApplicationDataManager` needs a `GetCurrentClassLogger` method that returns an NLog `Logger`. Since the call happens inside `ApplicationDataManager`, NLog's current-class detection probably needs care. It may resolve to `ApplicationDataManager` itself rather than the caller. I should check how the old Tigger accessor worked out the caller's class, and then copy that approach, for example with a stack-frame skip or by passing the caller's name.

Overload compatibility needs attention. `_logger.Error(e)` passes an `Exception`. NLog has an overload that takes a single exception, but it may be marked obsolete depending on the version in use. If so, I might get build warnings, or messages formatted differently from what Tigger produced. The interpolated strings in Warn and Info are fine as ordinary message arguments. One detail stands out: the values in the warning about a null algorithm have square brackets around them. That is harmless inside an interpolated string, because by the time NLog sees the message the interpolation is already finished.

Every file that uses `_tigger` has to change together: the services, the VPN wrappers, and the other classes not covered here. Each one needs `using NLog;` and must drop `using WinClient.Tiger;`. Projects that referenced the Tiger project need a reference to the NLog package instead. Once no references remain, the Tiger project itself can be removed. A search for `_tigger`, `Tigger` and `GetCurrentClassTigger` across the solution should return nothing afterwards.

For tests, the logic should be unchanged. `BestLocation` still returns null when the servers are null, when the coordinates are zero, or when an exception is caught. It still falls back to Ping when the geo data is missing. Existing tests for those paths should pass without edits. I would add one check that a logger obtained through `GetCurrentClassLogger` from inside `BestLocation` is named after `BestLocation`, not after `ApplicationDataManager`. With an in-memory NLog target, I would also confirm that the Geo-fallback warning is written at Warn level with the same text as before.